The CommonTests class carries a private helper, GetAll, that walks a control tree and collects every nested control. It appears to be unused, which adds clutter to the test file and confuses readers. It should be removed so the test class holds only what its tests actually need.

GetAll is a private shared function in CommonTests. It seeds a Stack(Of Control) with a form's direct children and pops each control onto a list, pushing that control's own children as it goes. The result is a flat List(Of Control) of every descendant. Nearby tests, such as the zip-restore test with the password check, don't seem to need a control walk. The helper looks left over from earlier UI-oriented tests. Before deleting it I still need to search CommonTests for any caller, since it is private and only this class could use it.

I'm removing it rather than moving it into a shared test utility, because nothing appears to depend on it. Keeping dead code "just in case" only invites drift. No behaviour changes. The check that matters is that the test project still compiles and every existing test in CommonTests still passes. That confirms no remaining reference to GetAll. If the Stack or LINQ imports served only this helper, they may become unused, but that is harmless.